The watch accessory treats any token it has been handed as usable forever, even after the token has expired. A watch token should count as valid only until its expiry time passes. After that, the delegate should report itself as not initialised, so a fresh token gets requested.

Right now WatchAccessoryDelegate.InitWatch takes an auth token and a deviceId. It stores the token and sets invalid to true. IsInitialised only checks that token is non-null, so once a token has been set the delegate never reports itself as uninitialised, even when the server-side token has lapsed. The deviceId parameter is never stored, so it does nothing. I'll replace it with the token's expiry as a long in Unix milliseconds, measured on the device clock, and keep that in a new field. IsInitialised will then require a non-null token and a current UTC time, converted through DateUtils.DateTimeToUnixMSTimestamp, that is strictly earlier than the expiry.

Every caller of InitWatch has to change. Each one needs to pass an expiry instead of a device id and convert it into device-clock milliseconds. That call site still needs a look. An expiry of zero or one already in the past makes IsInitialised false right away, which is what I want. A test should cover a token with a future expiry, which is initialised, and a past one, which is not. It should also confirm that at exactly the expiry instant the delegate reports not initialised.